Comparing two expression results that hold row references throws a null reference exception whenever the left side has no row. This happens for both the table/repeat-group/implicit row kind and the explicit row kind, and in both equality paths. An empty row reference should compare equal to another empty one and unequal to a real row, with no crash. The hash code for values backed by a list holder should also agree with equality, so such values behave correctly as dictionary or set keys.

In both equality switches, the row cases call `left.AsTableRow().Equals(...)` or `left.AsExplicitRow().Equals(...)`. That is an instance call on the left row, so a null left row throws before any comparison runs. The other reference kinds nearby, such as `StockReplenishmentOrderReference` and `StockRequirementReference`, cast to object and use `==`, so they already cope with null. I want to keep value semantics for rows, because the row types probably override `Equals`. Switching to reference `==` like the neighbouring cases would change behaviour. `object.Equals(a, b)` handles the cases I care about: both null gives true, one null gives false, and otherwise it defers to `a.Equals(b)`. The comment on the row case needs rewording to match.

The hash code has a related mismatch. It mixes in `reference.GetHashCode()`. When the value is a list holder, equality is probably decided by the underlying list and not by the holder object, so two equal values could hash differently. I'll hash `AsListHolder().GetList()` when `AsListHolder()` is non-null and fall back to `reference` otherwise. I still need to check that `GetList()` can't return null there, or the hash itself throws. I also need to confirm that the equality path really compares lists for this kind.

Tests should pin down four things for both row kinds in both equality methods. Null compared with null is equal. Null compared with a row is unequal, in either order. Two rows that are equal by `Equals` compare equal. Two list-holder values wrapping the same list produce the same hash.